Loading a configuration file never stores its Connection rows, and reading authentication types back returns the wrong data. Connection rows from the file should be written into the local connection table, and authentication should be read from its own table, so the stored configuration can be trusted.

The method that saves a connection row checks whether the row already exists. If it does, it calls usp_WebService_Update, and if not, usp_WebService_Insert. Those are the web-service procedures, so a Connection row from the configuration file lands in the wrong table, or fails, and never reaches the connection table. The select further down calls usp_Connection_Select, though it is the method meant to read authentication entries. That looks like the same copy-paste slip in the other direction. The fix is to point the update and insert at usp_Connection_Update and usp_Connection_Insert, and the select at usp_Autentication_Select. The branching and parameters stay as they are. I should still check that those stored procedures exist with matching parameter lists.

Configurations reload whenever they change, so the update path matters as much as the insert path. A test should load the same encrypted file twice, with a Connection row and an Autentication row. It should then assert that SelectInTableWebConnection returns ConnectionType "Fibra" for IdConnection 33. It would probably also be worth asserting that the authentication entry reads back as "NTLM".